The FTP publishing log dialog puts the site name straight into its header markup. A name containing characters like <, > or & breaks the header layout or shows the wrong text. The header should show the site name exactly as typed.

The code builds txtlog.InnerHtml by concatenating a raw HTML table string with SiteNameDialog, the " - FTP Log" label and the current timestamp. Because InnerHtml treats everything as markup, the site name is parsed as HTML too. An ampersand or angle bracket in the name is read as an entity or tag instead of plain text, so the header can render wrongly or pull the rest of the table out of shape. The timestamp comes from DateTime.Now with a fixed format, so only the name needs treatment.

I will encode just SiteNameDialog with HttpUtility.HtmlEncode and keep the surrounding markup as it is. Switching to InnerText is not an option, because the header relies on real tags such as the table, bold text and logo fonts. Encoding that one value changes nothing for ordinary names. A test should cover a name containing <, > and &, check that it appears literally in the header, and confirm the table structure stays intact.